The mod's version string "0.18.1" is typed by hand in several places: the run report payload, the User-Agent headers on uploads, the balance survey payload, and the bug-report body. Each release risks stale values, so the server and maintainers get a wrong version. These places should always report the version the plugin is actually built as.

At present the run-report upload passes the literal "0.18.1" to ReportPayload.RunJson and sets the User-Agent to "SkulInsight/0.18.1". The survey sender does the same in _vote.Json and in its User-Agent, and the issue body prints "SkulInsight 0.18.1". Every bump means finding all of these copies, and missing one sends a false version to the server or the maintainers. The plugin already defines its version in MyPluginInfo.PLUGIN_VERSION, which is probably generated at build time. Referring to that constant keeps one source of truth. I prefer it to a new shared constant of our own, which would still need a manual edit.

The formats do not change. The User-Agent stays "SkulInsight/" followed by the version, the issue line still reads "SkulInsight <version>, Skul <game version>", and the payload field keeps its position. A test should check that the report JSON's mod version and the User-Agent header both equal PLUGIN_VERSION. I still need to search the project for any other hardcoded "0.18.1".